Importing an explorer profile sets node types on explorer items whose NODETYPES is still empty. The match uses only KEY and NAME, so an item belonging to a different explorer group def that has the same key and name also receives the imported node types. Importing one profile should only change items of its own group def.

Today the node-type workaround loops over expInitNodeTypes. For each entry it runs an UPDATE on TB_EXPLORER_ITEM that sets NODETYPES where NODETYPES is NULL and KEY || '-' || NAME equals the entry's key. Nothing ties the row to the group def being imported. An unrelated explorer's item, such as key 10 and name WA_VALVE under another GROUPDEF_ID, gets overwritten if its NODETYPES is null. I'll add a GROUPDEF_ID condition bound to treeGrpDef.ID. I'll pass it as a parameter through DataParameter with DbDataType.Int64 rather than concatenating it. The existing escaped string parts stay as they are. That means building the Command as a variable so I can attach the parameter before ExecuteNonQuery.

A test should share the profile-file setup with the existing import test. It should first insert a foreign item (GROUPDEF_ID 99, key 10, name WA_VALVE) and then import with CreateOnlyNew. After the import, the imported item's NODETYPES should read "4|" and the foreign row should still be NULL. The existing once-and-override test should keep passing unchanged.